Two hazard tests, the first-bot-kill achievement test and the leaderboard test, depend on seeded autopilot survival runs lasting a fixed time. Bot behaviour is changing, so a given seed no longer reliably produces a bot kill within 10 seconds or a finished game at 22.6 seconds. Both tests should reach those states deterministically, whatever the bots do.

Today each test starts "Arena" in survival mode with a seed and `--autopilot`, then runs for a fixed time. The achievement test expects one `BotKillAwardedEvent` after 10 seconds. The leaderboard test expects the game to have finished after 22.6 seconds. Both depend on how the autopilot and the bots happen to play. Bots are about to fire charged missiles, ignore their own ship as a threat, and go idle after the player dies, so the old seeds and timings stop producing the same outcome. Tuning new seeds would break again with the next change to bot behaviour.

Instead I force the outcome. A shared helper, `StartSurvivalAndDestroyTheFirstBot`, probably living in the `HazardTest` base, starts survival, destroys the first bot, and returns the player. The achievement test then needs only a short 0.1 second run before it checks that the kill was awarded once and that `FIRST_BOT_KILL` is unlocked but `BOT_KILLS_100` is not. The leaderboard test clears `IsInvulnerable`, since the player is probably shielded at this point. It ends the game with `DestroyShip(player, 1)` and runs 5.4 seconds so the rank tables reveal their rows before it checks the rows.